When a cash payment batch nets to zero, the generated bank file has a trailer total of zero and no record for the offsetting amount. The bank needs the gross amounts stated, so the file should carry the offset as its own transaction, with trailer totals that reflect it.

Today the scenario in this test ends with two ticked items whose amounts sum to 0m. The file holds two "1" records, with 0000030504 and 0000045756 at offset 20, which together make 762.60. The "7" trailer shows only a ten-character net of 0000000000 at offset 20. So the file lists outgoing amounts whose net is zero but never shows what balances them. That is probably why the bank cannot reconcile the file.

I want the writer to add a balancing "1" record with code 13 at offset 18 and amount 0000076260. The trailer field at offset 20 then spans thirty characters: zero, then 762.60 twice, which I read as separate totals beside the net. The writer for the trailer and for transaction records probably both need work, and the layout should be checked against the format spec. The test pins the trailer's thirty-character field, keeps the two existing amount records, and requires exactly one code-13 offset record.